The score manager's config loading and scoring code is hard to read. Local variables carry the "m" prefix that this codebase uses for fields, so `mCategory` or `mScene` inside a loop looks like class state sitting next to real fields such as `mCategorys` and `mSuits`. XML nodes have names like `nodeDot` and `stubXmlDot` that say nothing about what they hold. The companion scene-score class has the same issue in its parameter names. I want the names to say what each value is and where it lives, with scoring and loading behaving exactly as they do now.

The loader parses the score config XML into three dictionaries: `mCategorys` keyed by category name, `mSuits` keyed by suit name, and `mSuitItems` keyed by model item name. It walks `/score_config/categorys/category`, then `/score_config/suits/suit`, and for each suit it walks the child `item` nodes. Inside those loops the locals are `mScene`, `mCategory`, `mScore`, `mSuit`, `mLimit` and `mItem`. The loop variables are `nodeDot` and `stubXmlDot`, and the root element is `dotNode`. The scene-score refresh, `TotalScore` and `setModelItem` use the same style, with locals such as `mSceneNameList` and `mSceneName`.

That is the whole problem. In this class the "m" prefix marks fields, so a line like `mCategorys.Add(mCategory, model)` puts a field and a local side by side, and you cannot tell which is which without scrolling. In `GameSceneScore.GetSceneScore` the parameters are named `mCategorys`, `mSuits` and `mSuitItems`. They sit next to that class's real fields `mSceneCategory`, `mSceneItem` and `mSceneScore`, which makes the code worse to read. The "dot" names tell you nothing.

My plan is a plain rename. Locals drop the prefix and name the thing they hold: `sceneName`, `categoryName`, `suitName`, `itemName`, `score`, `limit`. The XML nodes become `rootNode`, `categoryNode`, `suitNode` and `itemNode`. The `GetSceneScore` parameters take the "p" prefix that methods here already use for parameters, such as `pStyleCategoryItemData` and `pSceneName`. While I'm in there I'll fold a few declare-then-assign pairs into one line. That covers the `= null` declarations followed by an assignment, the `gameScore` temporary that is returned at once, and the `GameSceneScore` and `GameSuitModel` instances that are built only to be passed to `Add`. I'm not extracting helpers or merging the duplicated "drop scenes with items" block that appears in both the refresh and `TotalScore`. That would change structure, and I want this to be a rename that can be checked line for line.

The traps are shadowing and inner loops. The suit loop's `score` and `limit` must still be the values passed into every `GameSuitItemModel`. The item loop's `categoryName` must still be checked with `mCategorys.ContainsKey`. Inside `GetSceneScore` the loop variable becomes `category`. Every lookup has to go through `pCategorys` while the enumerated set stays `mSceneCategory`, and the `switch` and the `Contains` test on the renderer name must use `category`. In the same method `designItemName` and `scoreFlag` can be declared where they are first assigned. Their values don't change, so that is safe.

The loader still throws on missing attributes, bad integers and duplicate keys, and unknown categories are still only logged. `Debug.LogError` keeps the same text, since only the variable that feeds it is renamed. Behaviour changes are out of scope for this rename and belong in their own piece of work. The public signatures don't change apart from the `GetSceneScore` parameter names. C# callers pass those positionally, but any named-argument callers would probably need a look.

To test it, load a config with several categories, suits and items, and check that the three dictionaries hold the same keys and model values as before. Each suit item should carry its suit's scene, name, score and limit. A config with a duplicate category or a duplicate item should still throw. On scoring, a scene set without items should return its fixed score. A scene with dressed items should give the same `GetSceneScore` total. `TotalScore` should match a run on the current code for the same dressed state.